Filtering records by only a start date, or only an end date, breaks the query, so users get no results or an error. Either date on its own should work: a start date alone gives records on or after it, and an end date alone gives records on or before it.

In this else-if chain, the branch for a start date with no end date appends "CONVERT(varchar(50),T.CreatedDate,111) between 'start'" and nothing more. A BETWEEN with no upper bound is not valid SQL. The branch for an end date with no start date appends only "And 'end'", with no column, so it is also invalid. These fragments look like the two halves of a BETWEEN clause that were split across branches. The preceding branch probably handles the case where both dates are set, and I'll leave it alone. Each single-date branch needs a complete predicate of its own.

I'll use >= for the start date and <= for the end date, comparing against the same CONVERT(...,111) expression. Style 111 yields yyyy/mm/dd, which matches the format string applied to the filter values, so string comparison orders dates correctly and both bounds stay inclusive, as BETWEEN was. Tests should cover a start date alone and an end date alone, each including records created exactly on the boundary day.